Several names in the code describe the wrong thing, which makes the streak logic hard to follow. The main menu calls its `LevelLoader` reference `levelLoaded`. The session counter `OneSittingCounter.diedTimes` does not count deaths at all. It counts levels cleared in a row without a replay, and any replay, retry or exit resets it. The comments follow the wrong name and talk about deaths counted this session. I want these names and comments to say what the values actually hold, with gameplay behaviour left exactly as it is.

In the main menu manager, the `LevelLoader` found on the "Play" object is stored in a field called `levelLoaded`. So `levelLoaded.loaded` reads as a boolean on a boolean, which is confusing. `Start` also sets `OneSittingCounter.diedTimes` to 0, with a comment about resetting deaths counted this session. The code that raises that counter makes its real meaning clear: when a level is cleared with `ReplayCounter.replay == 0` it increments, otherwise it goes back to 0. Every retry, replay, exit and ending load also resets it. It is a clean-clear streak, and the name and comment both describe something else.

A comment alone cannot fix this, because the misleading name appears in every call site. So I am renaming the counter to `clearedInARow` everywhere it is used. That means the main menu, `LoadEnding`, `PauseManager`, `GameOverManager`, the win screen logic, the test base reset in `GameTest`, and the assertions in `LevelTests`. The declaration in `OneSittingCounter` itself also changes, and I still need to grep for any remaining reader, such as an achievement or UI script, that would stop compiling. The local field becomes `levelLoader`, and I am rewording the menu comment to talk about levels cleared in a row. While I am in these files I am also tidying a few other unclear names: `smokeSpeed` becomes `smoke` in `RocketLaunch`, and the loop variable `player` becomes `unit` in `GameOverManager`.

All of this is a pure rename, so no value, condition or ordering changes. The existing tests should pin that down. They check that the counter is 1 after a clean first clear, that it drops to 0 after Replay even when it started at 3, and that it stays 0 after Next. They only need the new identifier and should otherwise pass unchanged.